The world map has no guidance. After finishing level 1, a new player can tap any level button. The first time a gate blocks the path, nothing explains it either. I want a short map tutorial at both points. After level 1, it tells the player to tap level 2 and accepts only that button. At the first gate, after level 4, it accepts only the gate. Choosing the highlighted target ends the step. Neither prompt should come back on a later start. This matters because players otherwise wander off or get stuck at the gate.

Today the map lets every level button and gate respond to taps. Nothing on the map tells the player where to go next, and nothing explains gates. The tutorial dialog already drives other guided steps through showTutorial. The missing piece is a map step that also filters input, so that taps on anything other than the target are ignored. If I only showed a message and left input open, a tap on LevelButton1 would open the level window behind the tutorial and leave it dangling. So the dialog itself has to answer whether a given button or gate may be used, and the map's click handlers have to consult it. Something like a CanUseGate query fits. Gates should be blocked while the "tap level 2" step is active.

Edge cases: a click on a blocked button must produce no displayMenu at all, not a menu that closes again. Completing the step must mark the tutorial finished and record progress, probably the "Tutorial.Step_4" entry, so a restart does not show it again. Going through GameQuickNav's play button after a restart must show no showTutorial. The gate step triggers only once the first four levels are complete, and then only Gate1 should respond, opening PopUps menu 6.

This tutorial changes what the map accepts right after level 1, so existing map tests that start there need a look. LevelWindowTakesBoostersAndPlaysWithLivesOnly clicks LevelButton1 from OnMap(1). With the new step active, that click would probably be refused. Moving it to OnMap(2) probably puts it past the tutorial. The new test should pin down the message text, that the wrong button does nothing and the right one opens LevelWindows with (0, 0, false), that isFinished is true afterwards, that nothing shows after a restart, and the same pattern at the gate.